In the stock view model, the count of products waiting to be sent is wrong. It groups saved rows by the scanned code, so one product and size scanned under two different barcodes or codes counts twice. That happens even when its deltas cancel out. The count should reflect distinct products and sizes.

Right now ToSendProductCount groups StockProducts by x.Code and keeps the groups whose Quantity sum is not zero. The code is whatever the user typed or scanned. The same item can arrive as an EAN such as 5901234120135 and also as a plain id such as "9". Say a user scans one form and then corrects through the other back to zero. Each group then has a non-zero sum, so the count reports two products when there are none. Grouping by an anonymous key of ProductExtensions.ProductId and SizeId fixes this, because that identity does not depend on how the code was entered. Size stays in the key so that different sizes of one product remain separate lines. I also update the summary comment.

One edge case still needs a look: whether ProductExtensions is always filled on saved rows, since a null would throw here. A test should scan one product under two codes, correct it to zero, and expect the count to be zero. It should also check that two sizes count as two.